Two things go wrong in the mileage report. First, the data file next to the program should be found through a plain file-system path, the same way across every form, and not through a value that can come back in URI form. Second, a report exported right after opening shows a From/To header, because Date Range starts checked, yet its rows are not limited to that range. The header and the rows must agree from the start.

The report builds fullAppName from GetExecutingAssembly.GetName.CodeBase and passes it to Path.GetDirectoryName to find the mmd data file. CodeBase describes where the assembly was loaded from and can be a URI, so the directory it yields is probably not a reliable file path. Assembly.Location gives the file path itself, which is what GetDirectoryName expects. Start, export, exportxl, view and pref use the same pattern and should switch to Location too, so that every form finds mmd and mmp in the same folder. The doc comment above the field should then name Location as well.

The export writes the From/To line when RadioButton2.Checked is true, but filters rows on dateSet. Only the radio Click handlers change dateSet, and Load sets it to False while the designer starts with Date Range checked. As a result, a report opened and exported without touching the radios has a date header over unfiltered rows. I could force the radio off in Load, but that changes what the user sees. Instead I seed dateSet from RadioButton2.Checked in Load, so the flag follows whatever the designer sets. The Click handlers still keep the two in step after that, and the comment in the export should say so. A test should open the report, leave the radios alone, and export. It should then check that the rows fall between the two pickers' dates. It should also check that choosing the other radio gives all rows with no From/To line.